When a floor is split, the pieces should carry the same "Радиус скругления" (rounding radius) value as the original floor. Today they don't. A floor whose parameter holds 0.3 is read internally as 300 mm, and the pieces come out with 300 written into the parameter instead of 0.3. Users then get pieces with a far larger rounding radius than the floor they split. The pieces should keep the parameter exactly as it stands on the source floor, and a test should guard this.

When reading the source floor, the split feature stores the rounding radius in `RoundingRadiusMm` through `ReadRoundingRadiusMm`. That value is in millimetres, so a parameter value of 0.3 becomes 300. When creating the pieces, the same millimetre number is written back with `pc.Get(GuidRoundingRadius).SetDoubleValue(...)`. The parameter itself does not hold millimetres in that scale, so the conversion is applied one way and never undone. Each piece ends up with a value a thousand times too large.

The obvious fix of converting back before writing would depend on inverting whatever `ReadRoundingRadiusMm` does, and it would also round-trip through floating point. `RoundingRadiusMm` is probably still needed in millimetres for other work, so I won't change its meaning. Instead I'll keep a second field, `RoundingRadiusRaw`, read straight from the parameter with `ReadParamNumber(pc, GuidRoundingRadius)`. When creating the pieces I'll write that field unchanged. It gets clamped with `Math.Max(0, ...)` so a negative raw value becomes 0 rather than being copied over. The write stays behind the existing `pc.Contains(GuidRoundingRadius)` check, so floors without the parameter behave as before.

The test opens a project that defines the rounding-radius parameter as a Double with value 0.3. It opens the split window on floor 40, cancels and re-remembers so any earlier split state is cleared, then selects floor 60 and waits for a state with two pieces. After `Create` it takes the floors with Id above 60. It asserts there are exactly two of them and that each one's rounding-radius parameter equals 0.3 to six digits. That pins the raw value rather than 300.